The transmitter interrogation grid (dgdTransmitter) is read by bare column numbers in several handlers: 1 for the mode, 3 for the frame data, 7 for the sync/continuous-shutdown flag, 8 for the power and 9 for the PRF. Nothing ties these numbers to the grid's real layout, so the code is hard to read, and moving or inserting a column would quietly make these handlers read the wrong cell. I want every one of these accesses to refer to the column by a meaningful name. The behaviour must stay exactly the same, with each name pointing at the same position as today.

Right now the handlers that keep the interrogation table in step with the grid all guard their work with a check on dgdTransmitter. The check is that ITable is not empty, changingRow is false, there are rows, CurrentRow is not null, and a particular cell of the current row is not null. They also pull values out of cells by position. The PRF-driven handlers test column 9. The sync handler and the continuous-shutdown parse use column 7. The power handlers test and parse column 8, including row 0 for SetInterferencePower. The message-type path tests column 1. Elsewhere the frame data is read from column 3 and run through GetBinFormat, and the power is read again from column 8 with a -20.0 fallback.

The problem is that these integers carry no meaning on their own. The only clue is a nearby comment like "Column 7 counts as true…", and nothing checks them against the grid's column order. If someone reorders the designer columns, every one of these reads silently shifts to a neighbouring cell. Nothing would fail to compile, and some of the null guards would still pass.

The fix is an enumeration of grid columns, eXPDRSDXITableDataGrid, with members Mode, Frame, Sync, Power and PRF. Each literal index becomes an int cast of the matching member. That enum lives in the CYVIDOR namespace, so this file needs a using for it. The code already works this way for other tables, with eXPDRSDXITableDisplayTableCols and eXPDRSDXDisplaytableCols cast to int, so this follows the local convention. I could look columns up by name through the Columns collection instead. But that moves the failure to run time, misses the typo check the compiler gives an enum, and doesn't match the surrounding style. For that reason I'm staying with the enum cast.

The critical condition is that the enum values equal the old positions: Mode 1, Frame 3, Sync 7, Power 8, PRF 9. I need to confirm that before relying on it, because any mismatch changes which cell each guard and parse looks at. Everything else stays as it is: the null checks, the TryParse fallbacks (false for sync, numPower.Range.Minimum or -20.0 for power), the FindIndex lookups by RowIndex, and the true/false arguments to UpdateITable. The comments that still say "column 7" and "column 8" stay as they are. They are accurate only as long as the enum holds those values, so they probably deserve rewording later. iremote[9] in the remote-table code is an index into a different row, not the grid, so I'm not touching it here.

The same literals appear in more than one file: the sync/PRF/power handlers here, the message-type and power paths in the trigger handling, and the frame read in the DO260 send path. All of them need the same replacement so that no stray bare index stays behind for a column that now has a name. Each of those files needs the CYVIDOR import as well, unless it already has it.

For testing, the thing to pin down is that each enum member's integer value matches the designer's column index for the column it names. A check that reads the header or name of dgdTransmitter.Columns at each enum position would catch any drift. Beyond that, I'd check that changing PRF, sync, power and message type still updates the same ITable entry as before. The top-row power should still set the interference power, and a malformed power cell should still fall back to the minimum.